A table control crashes when a row contains a control whose column span reaches past the last defined column. During measure and arrange, the code indexes past the end of the column definitions and throws. Layout should not crash in this case. The over-long span should be cut at the last column, and the affected row should be reported in the existing column-span warning so the author can fix the markup.

In the measure pass, the loop over a row's controls stops when either the controls or the columns run out. The loop currently checks `_columnDefinitions.Count()`, and I want it to use `TableColumnDefinitions.Count()` for consistency. I'll probably confirm that property returns the same collection. For a spanning child, the width-summing loop reads `_columnDefinitions[j + l]` for every `l` below `GetColSpan(child)` with no bound check, so a span that overshoots the last column throws. The separate loop that advances `j` past spanned columns has no bound either. In the arrange pass, the loop that advances `k` and adds `_columnDefinitions[k]` widths has the same problem.

I would rather clamp at each of these places than reject the table. The spanned width then stops at the last column, which matches the existing pattern of leftover controls being listed in a warning. When the advancing loop in measure would step past the final column, I add the row index to `colSpanErrorList` and break, so the existing warning output reports it. I would not throw instead, because the code's own habit is to warn and carry on.

A test should set up a row whose last control spans more columns than remain. It should check three things: measure and arrange complete, the control's width equals the sum of the columns that exist, and the warning text names that row. A span that fits exactly should produce no warning.